When a compiled packet filter fails to apply, for example because pcap rejects it, SetPacketFilter(IntPtr, string, int, int) throws and never frees the compiled BPF program, so that native memory leaks. The compiled program should always be released once applying it is attempted, whether or not applying succeeds.

Today the string overload of SetPacketFilter compiles the filter with pcap_compile, passes the program by ref to the other SetPacketFilter overload, and then calls pcap_freecode. The comment already admits the flaw: if either step throws, the program is not freed. A failure in pcap_compile has nothing to free, but a failure while setting the filter skips pcap_freecode and leaks the native program.

I wrap only the set call in try/finally and free in the finally. Freeing still has to come after pcap_setfilter, since the filter uses the compiled program, so I can't free earlier. I keep the compile outside the try because if it throws there is no valid program to hand to pcap_freecode. I also reword the comment to say that. A test should pin down that applying an invalid filter still throws. Whether freeing actually happens is hard to observe from managed code, so that part probably needs a review rather than a test.